Every play test ends by checking that the captured log has no "ERROR" in it. When that check fails, the failure says only that the substring was found somewhere in a long log. It does not show which error happened. The end-of-test check should be one shared helper whose failure reports the actual error lines, so failures can be diagnosed quickly.

Today each test ends with Assert.DoesNotContain("ERROR", Play.Log.ToString()). The same line is repeated across MapTravelTests, NewGameTests, FishingTests and many others. A few of them write it as global::Play because of a name clash. When it trips, the failure points at the whole accumulated log rather than the lines that matter. Fixing that in each call site would mean repeating the same filtering logic everywhere. A single static method on Play, called NoErrors(), keeps the rule in one place. There it can pick out the offending lines and put them into the assertion message.

Every call site has to be converted, including the global::-qualified ones, and probably more files beyond the ones I'm touching here. I should make sure NoErrors matches "ERROR" the same way the old substring check did, so tests that passed before still pass. A test should show that a clean log passes and that a log containing an error line fails with that line in the message.